The daily-modes test that checks the message-of-the-day card reopens the same game tests the wrong thing. It moves the game's clock forward by the full game duration, waiting for the bot's reply, and only then taps the card on home again. By then the suggestion's refresh time has likely passed, so the card may suggest something else and the "same game, no new server game" check is unreliable. The test should tap again within the refresh window, then let the bot reply, then confirm the next move pays no reward.

Right now, after the creator's first move pays the MOTD reward, the test adds game.Duration to PSUtil.TimeOffSet and runs until the opponent has one move and it is the player's turn. Then it restores the offset, goes to home modes, and taps the MotdCard. The offset goes back, but Engine.RunUntil may run for up to 2400 frames under the shifted clock. Anything the card reads from that clock, probably including when the suggestion refreshes, can see the time as past its refresh point. That conflicts with what the test means to show: a card tapped again soon after creating the game should open that same game, with GameServerHost.Server.Games.Count unchanged.

I'll reorder the steps to match that intent. After the reward lands, I wait until ActionSequenceManager reports no sequence in play, so leaving for home doesn't cut off the move's animations or popup. Then I go home, tap the card, and check the GameId and the server game count, all without touching the clock. Only after that do I shift PSUtil.TimeOffSet by game.Duration and wait for the bot's reply and the player's turn, then restore the offset. The player's next move and the final check that Coins equals the already-rewarded amount stay as they are. I'm not adding a separate assertion about the refresh time itself. The point is that "tapped again within the refresh time" is now what actually happens.

The comment above the block needs rewording to describe the new order: reopen within the refresh time first, then the bot's reply, then a move that pays nothing. The 600 and 2400 frame limits stay. The bot's reply is still counted as exactly one opponent move.